The main form's code refers to its controls through two sets of names. The designer declares readable fields such as fileList, cmbProfile, cmbFormat, txtOutputDir, timer2, btnAction2 and menuOption2. Most of the handler code instead goes through pass-through properties with unclear names like ZGjvkjKp60 or GRibZUiuiV. That makes the preset-editor, context-menu and file-list code hard to read and easy to get wrong. Every part of the form should use the designer's own control names, so each control has one name. Behaviour must stay exactly the same.

Right now the form's partial class declares its controls in the designer region under readable names. A separate region then wraps each one in a read-only property with an unclear name: ZGjvkjKp60 returns fileList, GRibZUiuiV returns cmbProfile, f06brmXYrx returns cmbFormat, Towvz66XH2 returns btnAction2, OqkbYN2ENm returns menuOption2, and Q34bXttU5a returns timer2. Because every property just hands back the field, the two names are interchangeable at runtime. The only cost is to whoever reads the code. In this file, the preset-editor handler saves formatIndex and presetIndex, rebuilds the category list and restores both selections. The context-menu opening logic enables items depending on how many files are selected. It all reads as if it worked on some other set of controls.

The fix is to make the designer field the single name for each control. I then delete the alias region where the properties are declared. I could keep the aliases and only stop using them in new code, but two names would then live on. I could also rename the fields to match the aliases, but that spreads the unclear names into the designer file, which is the one place that currently reads well. Dropping the aliases also makes the compiler do the checking: any use I miss stops the build instead of quietly carrying on.

In this file the renames cover the preset-editor flow, the opening logic of the file-list context menu, SelectAllMenuItem_Click, RefreshMenuItem_Click, FilesListView_MouseUp and the play/stop handler that toggles menuOption2's image.

Several other unclear names here are not aliases of designer fields. Examples are U7DbUx8RpL, BkNbVIRAGK, bbqbe2sudd, T4PbRhPXfY, u, v and the DGov4fslPt media player. I leave those alone, because renaming them is a separate job with no designer name to fall back on.

The other partial files of the form use the same aliases. These include the theme handling that sets BorderStyle on the list and the output folder box. They also include the SelectedPreset getter, the output-name checks and AddItemToList. The constructor wiring, the timer tick, the format drop-down width handler, the category refill, the title and info label visibility, and UpdateButtonsState use them too. Each of these has to switch to the field names at the same time.

The region also aliases components, the file and folder dialogs, timer1, several tool and action buttons, lblPreset and the progress form. I still need to search the whole project for kCuvqOM00q, cNwvCmKTjJ, gDDv95Xisl, u3lbNAetqq, MjibTgdyky, ff3b5XH5lL, DCVbvdn3Mp, K1Iv6NVsFv, t, iVHbGHb6NG, TU1bilkaIj, ZGNbdHvWat, V2dbAOCP3N, w, TZsbthxsRM and s. A bare t or w could also clash with a local or parameter, so a plain text search is not enough; the compiler has to confirm it.

Since behaviour must not move, I keep every condition exactly as written. That includes the bounds test on presetIndex before reselecting a profile, the fallback to index 0 or -1, and the short-circuit that only reads fileList.SelectedItems[0] when exactly one item is selected. The order of the two calls on cmbProfile and cmbFormat at the end of the editor flow also stays as it is.

For verification, a clean build is the main guard. After that I check by hand that the format and profile combos keep their selection after the preset editor closes and that the context-menu items enable correctly with zero, one and several files selected. I also check that clicking in empty list space selects the last row, that Select All and Refresh work, and that the play entry still toggles its image.